When the school master's patrol starts, it only resets its anchor to the origin and plays the idle animation. It never walks and never does its random actions. Starting a patrol should begin both the walking and the random-action loops. Finishing a patrol should stop the random actions and then play the exit, so the two never overlap.

Right now the start method does three things: it puts _MainMoveAnchor at Vector2.zero, plays "Idle", and returns. Nothing drives IPatrol or IRandAction, so the master stands still. FinishPatrol already uses CoroutineManager with the fixed key "SchoolMasterAnim_IPatrolLoop" to run IPatrolExit. I'll have the start method register IPatrol under that same key and IRandAction under its own key, "SchoolMasterAnim_IRandActionLoop". Sharing the patrol key means that when FinishPatrol adds IPatrolExit, it probably replaces the walking loop rather than running beside it. I still need to confirm that AddCoroutine replaces an existing entry with the same key.

The random-action loop has no exit coroutine to take its slot, so FinishPatrol must stop it explicitly with RemoveCoroutine before starting the exit. Otherwise an idle or random action could fire during the exit. Starting a patrol again should reuse the same keys, so the loops should not stack up. A test should cover three things: starting twice leaves one loop of each kind; finishing leaves no random-action loop registered; and only the exit runs under the patrol key.